A student's satisfaction is held today as a plain value object made when the student is initialised. It never changes over time, and it has no tie to the dropout standing, which lives in a separate component. Satisfaction should live with the student as a real component that moves each hour toward how well the student's needs are met. Dropping out should follow from it. Separately, notifications about a student have no way to bring the camera to that student, and players need that to find who a notification is about.

Right now Student builds a Satisfaction object in its initialisation, next to Needs, Motivation and Discipline. That object holds one SatisfactionNeed per SatisfactionNeedType, all starting full, and nothing ever updates them. The dropout flag lives in SatisfactionComponentDataWrapper and is set from outside through SetDropoutFlag. So the satisfaction values and the dropout decision are unrelated. Because satisfaction is a bare object, it also can't listen for HOUR_CHANGED.

I'm folding satisfaction into SatisfactionComponentDataWrapper. The component rebuilds its needs in ResetStates and listens for the hour. WillDropOut then comes from the lowest need against DropoutSatisfactionThreshold. On Student I drop the Satisfaction constructor call and expose the component, fetched with GetRequiredComponent in Awake. I choose this over keeping the plain object and ticking it from Student because the component already owns the dropout standing and already has reset support. The hourly update needs to read the student's needs by index, so I'm adding Count and GetNeedAt, and I'm also renaming Needs/Need to CharacterNeeds/CharacterNeed. That rename probably avoids a clash with the satisfaction types. It also means the property type on Student changes and every other user of the old names needs a look.

For notifications I'm adding a resolver built in Awake from the character, exposed as CameraFollowFocusResolver. It dispatches a camera focus at the character's world position with no zoom. A test should check that satisfaction resets to full on ResetStates. It should also check that the hourly step moves each value toward its need rather than past it, and that WillDropOut turns true exactly when the lowest value reaches the threshold.